The cost-centre lookup for a dimension filters OOCR on the user field U_BRASANIX_WebAbv, but that field has been renamed to U_ZEDS_WebAbv. Until the query uses the new field, the list fails to load or comes back wrong, and users cannot choose cost centres for that dimension.

In the branch that lists cost centres, the code builds a query against OOCR. It selects OcrCode and OcrName aliased as Code and Name, and keeps only rows where U_BRASANIX_WebAbv is 'Y' and DimCode matches the trimmed, quote-escaped row id from dDTHdr. The user-defined field now carries the ZEDS prefix, so that column reference is stale. The fix is to point the filter and its comment at U_ZEDS_WebAbv. The aliases, the DimCode condition, the escaping and the loop that reads Code and Name all stay as they are.

I am not adding a fallback to the old field name. The UDF is probably renamed across the add-on, so it makes more sense to change every reference than to query both. I still need to search the project for any other use of U_BRASANIX. A test should check that a dimension with cost centres flagged 'Y' in U_ZEDS_WebAbv lists exactly those centres, and that unflagged ones stay out.